The chart that shows call and put implied volatility at 25 delta carries a chart identifier that reads like a skew chart and is easy to confuse with the skew-percentile chart. Chart settings are now passed to a separate one-chart lite widget, so the identifier should say what the chart shows, with its title unchanged.

The title converter switches on the chart value cast to int. The case for Chart.CPSkewP returns the "VolatilityTrend2.CallAndPutIV25" string, and a comment is needed just to explain that mismatch. It sits right next to Chart.CPSkewPercentile, which has its own skew-percentile key. The lite widget receives the chart setting, including Chart, as its open parameter. That makes the enum name part of how charts are passed around, so I am renaming the member to CPIV25 so that it matches its resource key.

I keep the language key as it is, so the displayed text does not change. I also update the comment to name CPIV25, still pointing at CallAndPutIV25. Every other reference to the old member has to move too. The compiler will catch those, but strings holding the name will not.

One thing still needs a look. If saved settings store Chart by name rather than by number, old layouts could stop resolving. The converter itself works on the int value, so keeping the numeric value unchanged matters.

A test should pin down two things: CPIV25 maps to the CallAndPutIV25 text, and CPSkewPercentile still maps to its own key.